The homing and raycast code in the projectile base class uses generic local names such as position, normalized, normalized2, normalized3, normalized4 and vector. With these names it is hard to tell which vector is the target direction, which is the projectile's current heading, and which is the distance travelled this frame. The code should be easier to review and maintain, with the same behaviour it has now: the same turn rate toward decoys and helicopters, and the same hit detection. The sibling rocket and overlay classes need the same cleanup so the projectile code reads consistently across the project.

In ProjectileBase, the homing routine has two branches. The first handles an IRCM decoy: when AutoAimingRocketIRCMTarget is set, it turns toward that decoy and returns. The second handles TargetUserId above zero: it steers toward helicopter.Model.Body.position. Both branches build a unit vector toward the aim point and a unit vector from Transform.forward times Speed. They then nudge the heading toward the aim point by a normalized difference scaled by Time.unscaledDeltaTime and 1.5, and write back the renormalized result. The update method then raycasts from PrevPosition along the segment to the current position, limited to that segment's length. None of this is wrong. The problem is that the locals are named normalized, normalized2, normalized4, position2 and vector, so the steering step reads as arithmetic on anonymous vectors.

I'll rename by role only: decoyPosition and toDecoy, targetPosition and toTarget, direction for the heading in both branches, and travelled for the raycast segment. Reusing direction is fine because the decoy branch returns before the helicopter branch and each lives in its own block. I'm deliberately not pulling the shared turn step into a helper, even though the two branches and RocketWithAutoAimingVideo clearly repeat it. That would be a structural change mixed into a naming pass, and it would make it harder to check that the 1.5 factor and the unscaled time are preserved exactly. The redundant multiply by Speed before normalizing also stays, for the same reason.

The same pass goes through RocketWithAutoAimingVideo (toTarget, direction), RotateToFaceCamera.OffsetRadius (toFace) and Rocket.Update (toCamera, sqrDistance). This keeps the vocabulary matching across files. In each one I need to make sure every use of the old name is replaced, including vector.magnitude in the raycast distance and the normalized call inside the OffsetRadius expression.

There is no behavioural edge case to handle, since expressions and constants are unchanged. A regression test would pin down the steering result: for a fixed forward, target position and delta time, the new forward should match what it is today. A second check is that a ray over a known segment still hits a collider lying between PrevPosition and the current position. Beyond that, a successful compile is the main guard.